On the lobby upgrade screen, pressing the health or power plus button at the top level still raises the level past the end of the upgrade table and spends points. It should stop at the table's last level and leave the points untouched.

Today onHealthPlusClicked and onPowerPlusClicked return early only when upgradePoint is below hpRequireGold or powerRequireGold. With enough points, hpLevel or powerLevel keeps going up with no upper bound, past the rows of Upgrade.UPGRADE_DATA. Later cost or stat lookups then probably read past the end of the table. I still need to check how hpRequireGold is worked out at the top level.

I will add a second early-return condition to each handler: the level is at or above Upgrade.UPGRADE_DATA.GetLength(0). I read the limit from the table's row count, not a hard-coded number, so the limit stays right if the table grows. I do not clamp the level after the increment, because then the points would already be spent. Returning before any state changes keeps both the level and upgradePoint as they are.

The test opens the lobby and sets both level prefs to 30, assuming that is at or beyond the last row. It sets the point pref to 100000, then sends onUpgradeClicked and both plus clicks. It checks that ABILITY_HEALTH_LEVEL, ABILITY_POWER_LEVEL and ABILITY_POINT still read 30, 30 and 100000.